The validation of extensionless Thunderbird mailbox files relies on a local flag with a crude, unprofessional name. It does not say what the flag means and is out of place in the codebase. Rename it to something descriptive, with no change to how files are accepted or rejected.

In this validation block, a file passes when its extension is in AllowedExts. It also passes when its lowercased path contains "thunderbird" and the extension is null or empty, since Thunderbird mailboxes are probably stored as files with no extension. Otherwise it throws an ArgumentException with Localizer.File_extension_is_not_supported_. The second condition sits in a local boolean with a vulgar name that says nothing about its purpose. I will rename it thunderbirdFile so the condition reads as what it is. The existing comment already explains the rule, so it can stay.

This is a pure rename of a local variable. The expression, the combined negated check and the exception are untouched, so behaviour is identical. Because the variable is local, nothing outside this method refers to it. No test change is strictly needed, though existing tests should still cover three cases: an allowed extension, an extensionless Thunderbird path, and a rejected file.